Two bugs. First, locking a file checks whether exclusive access is possible before the lock file name is known, so the check may run against a stale or empty name. Second, making a file path relative to a directory without a trailing separator cuts off a wrong character or throws. Both should behave correctly.

In Lock, LockFileName is assigned only inside the branch where ExclusiveAccessPossible succeeds. If that check relies on LockFileName, which is probably true, it looks at the previous file name or an empty one on the first call. I will set LockFileName from the filename argument before the check runs. One side effect is that the property now holds the requested name even when the lock attempt fails. I still need to check whether anything reads that property after a failed Lock.

The path helper already handles a directory ending in a backslash or slash. Otherwise it assumes the character right after the directory prefix is a separator and takes Substring(directoryName.Length + 1). That throws when fileName is exactly as long as directoryName. It also cuts the wrong text when the prefix only partly matches a folder name, for example a directory "data" against a file under "data2". I will keep the same return shape and add a guard. When fileName is not longer than directoryName, or the next character is not '\\' or '/', the helper returns fileName unchanged. This keeps callers from receiving a broken path. Tests should cover a file name equal to the directory, a sibling folder whose name starts with the directory's name, an ordinary file under the directory, and Lock reporting the right file name.